Batch notifications below the batch log level are thrown away the moment they are raised, so they are never kept for the batch output. If the level is lowered later, earlier messages cannot appear. The output should filter by the level in effect when it shows them.

Right now `OnBatchNotification` parses `BatchLogLevel` and returns early when the notification's level is below it. That means nothing is handed to listeners and nothing is buffered. The decision is locked in at raise time, using whatever the setting holds at that instant. It is probably also wrong when notifications arrive before settings load. An unparseable setting lets everything through, and I keep that behaviour.

I'll pull the level test out into a static predicate, `AppEvents.IsShownInBatchOutput`, and make `OnBatchNotification` always pass on or buffer. In the WPF output I apply the predicate in two places: the live `Events_BatchNotification` handler, and the replay of `bufferedOutput`. The predicate matches `Predicate<T>`, so I can pass it straight to `FindAll`. Any other subscribers to `BatchNotification` will now receive every level, and they still need a look. The test should pin down that a Tip notification is buffered when raised, and that the predicate hides it at StartStop and shows it at Tip.